The 派车管理 form's dispatch-order grid (gridView1 in Frm_TransTruckInfo_CnHK) has no column definitions. Users therefore either see raw field names like PC_NO and PC_VENCODE as headers or see no useful columns. The list should show readable Chinese captions in a sensible order, starting with 派车单号. It should match the dispatch-order lists in 应付运输费用 and 出车借款审批 so users see the same terminology across screens. Columns should keep a usable fixed width, since the grid does not auto-fit column widths.

Today InitializeComponent creates gridControl1 and gridView1 and sets Editable to false, ColumnAutoWidth to false, and wires DoubleClick to btn_Edit_Click. It never defines a single column. Whatever appears is probably auto-generated from the bound data source, so headers come out as database field names with underscores and in arbitrary order. The same gap exists in the detail form's gridView_Dtl, which I'm fixing alongside with the TC_* plan-detail columns.

I'll define the columns explicitly in the designer code. Each entry pairs a field name with a caption, in a small array of pairs. I add each pair with Columns.AddVisible, which gives a visible column in the order I list it, and set the width to 120 because auto-width is off. A compact loop keeps the 18 field/caption pairs readable. Spelling out one designer block per column would be far longer for no gain. I could set captions at runtime after binding, but that would depend on when the data arrives; fixed columns declared up front don't. I take the captions from the 应付运输费用 / 出车借款审批 dispatch lists so the wording matches, for example 运输供应商编码, 应付（RMB）, 订车人, 录入时间. Adding columns to a DevExpress view inside InitializeComponent should be bracketed by ISupportInitialize BeginInit/EndInit on both gridControl1 and gridView1. Those calls aren't there yet, so I add them around the existing SuspendLayout/ResumeLayout.

One caveat: with explicit columns, a field missing from the data source just shows empty cells. I should still check that every PC_* name here, plus Recorder and RecordDate, matches what the query returns. A test should open the list, check that the first visible header is 派车单号 and that no header contains an underscore, then open the detail dialog, add a waybill, and check its headers in order.